In TriangleMesh.Set, the local variable holding the vector b - c is named as if it pointed from b to c, but it actually points from c to b. That misleads anyone reading or editing the perpendicular-offset math. Please give it a name that matches its real direction, with no change in behaviour.

In Set, the local that holds b - c is named bToC, but subtracting c from b gives the vector that points from c to b. The comments around it talk about vertices running from b towards c, which makes the wrong name look right. The sign matters: the offset added to each _meshVerts[i] is built from (y, -x) of this vector. That is the perpendicular on one particular side of the edge, so someone who trusts the name could "fix" the sign or reuse the vector and flip which side the vertices bulge to.

The smallest honest fix is to rename the variable to cToB and leave the expression alone, so the computed values stay the same. Changing the expression to c - b so it matches the old name would flip the offset direction and change the mesh, which I don't want. This rename touches only its declaration and its one use inside Set, and nothing else needs updating. Since behaviour does not change, any existing check of the vertex positions should still pass.